Editing a chart loses its property values outside the Chart section. After an update, for example, the legend colour is gone while the chart colour survives. An edit should keep the saved values of every section, not only the Chart section.

When `OtherProperties` is non-empty, the update block adds values only and deletes nothing first. It builds its list from the entries of `ChartsProperties` whose section is not `ChartSectionConstants.Chart`. But when a chart is read back, values from sections such as Legend probably come back in `OtherProperties`, keyed by section, not in `ChartsProperties`. So an edited chart that is saved again never re-adds them. The outer check even requires `OtherProperties` to have content, yet the block never reads it. My guess is that those values are cleared earlier in the update, which would explain why they vanish. That still needs a look.

I'll keep the non-Chart entries from `ChartsProperties` in case a caller puts them there, and add the entries of every section in `OtherProperties` alongside them. I'll collect them into a list, not a dictionary, because the same key could plausibly appear in two sources, and `ToDictionary` would throw on that. The loop body should need no change, since it iterates the same pair type. A test should map one property to both the Chart and Legend sections, save a value for each, edit and update the chart, then check that the name changed and both values ("Chart" and "Legend") read back.